Stored scene items (materials, light emitters, directional-light environments) break when their XML text starts with an XML declaration such as <?xml version='1.0'?>. A material stored that way is treated as corrupted and is not exported. A stored light or environment ends up as a null element, so renaming it fails. Items with a leading declaration should load and export just like items without one.

Each place that reads a stored item takes the item's Document.FirstChild and casts it to XmlElement. The material check also compares FirstChild.Name to "material". That only works when the root element is the first child node of the document. With a leading XML declaration, the first child is the declaration node instead. The material check then sees a name other than "material" and returns false. The light and environment paths get null from the `as XmlElement` cast, and the SetAttribute("name", ...) call on it throws. A leading comment or whitespace node could break things the same way.

I could skip over non-element children by hand, but XmlDocument.DocumentElement already gives the root element whatever comes before it, so I'll use it everywhere. No cast is needed then. The null-entry check for materials stays as it is. I should still check the rest of the project for other FirstChild reads on stored documents. The test should store a material whose XML text starts with a declaration, assign it to a layer, and confirm it is still exported as an ocean material.